When the Bluetooth Classic link drops, the read thread reports the close twice. OnBTClassicClose fires two times for a single disconnect. A write running at the same moment can also hit a stream that was just cleared and fail unpredictably. The link should report one close and writes should behave consistently.

Today the reader loop catches an IOException, logs it, calls Close() and then breaks. Close() runs again after the loop. The null checks make the second call skip the streams and socket, but OnBTClassicClose still fires twice. Returning straight from the catch instead of breaking means the disconnect path closes only once. I still need to check that nothing else after the loop must run on that path. Any other way out of the loop still reaches the trailing Close.

Write has its own problem. It checks outStream for null and then reads the field again for Write and Flush. The reader thread's Close can null the field between those reads. I'll read outStream into a local once and use that. A write on a stream that was just closed should throw IOException, which is already caught. A test should confirm one close event per disconnect, and that a write racing with close returns -1 instead of throwing a null reference.